Member enquiry fails for any member whose record has no anniversary date, such as an unmarried member, or no birthday or no position-in-club expiry. Today the lookup breaks on the empty date and the enquiry fails, so staff cannot view the profile at all. Missing optional dates should not stop the enquiry. The enquiry should succeed, and each missing date should come back as DateTime.MinValue, which callers can recognise as "no date".

In the member enquiry loader, the first row of the first table is read into fields one column at a time. The dates for birthday, anniversary and position_upto go straight through Convert.ToDateTime. When the database returns DBNull for one of these columns, that conversion throws, because DBNull does not convert to DateTime. The enquiry then fails, probably through the catch path that fills the error string. Birthday, anniversary and position-in-club expiry are the optional dates, and many members have no value for them.

I'll check each of these three columns with the row's IsNull before converting, and use DateTime.MinValue when it is null. I prefer that to making the fields nullable DateTime. Nullable fields would change the type of the properties callers already read, such as ANNIVERSARY, and every page that binds them would need a look. A MinValue sentinel keeps the existing types. I'm leaving member_start alone, because a member always has a start date, and a null there probably points to a real data problem that should still show up. The string columns already go through Convert.ToString, which turns DBNull into an empty string, so they need no change. The credit_limit conversion to double is out of scope here.

The test should reuse the canned member enquiry answer, take the anniversary out of the member's table, and call GetMemberEnquiry. It should assert that the call returns true, passing the catch message so a failure explains itself, and that ANNIVERSARY equals DateTime.MinValue. The fixture edit has to keep the XML well formed.